When the report designer runs under Mono, cleanup of the old ClickOnce installation crashes. Mono's System.Deployment assembly contains no types, so the check for a network deployment throws a TypeLoadException. On Mono this should simply mean the program was not deployed by ClickOnce. The old-version uninstall should then go ahead, and the designer should start normally on Mono as well as on .NET.

Today RemoveClickOnceDeployment reads ApplicationDeployment.IsNetworkDeployed directly in its condition. When that is false, it looks up the previous application name with UninstallInfo.Find and uninstalls the entry if one exists. Under Mono, System.Deployment ships with no types, so the runtime throws a TypeLoadException as soon as it tries to resolve ApplicationDeployment. That happens when the method touching the type is JIT-compiled, not at the moment the property is read. A try/catch inside RemoveClickOnceDeployment itself therefore would not help, because the exception comes from compiling the method that holds the catch.

So I move the property access into its own tiny method and mark it MethodImplOptions.NoInlining, so the JIT cannot fold it back into the caller. I wrap the call to it in a wrapper that catches only TypeLoadException and returns false. Returning false is correct: a ClickOnce deployment cannot exist on a runtime with no ClickOnce, so the old-install lookup runs as before. Any other exception still propagates. The System.Runtime.CompilerServices import is needed for the attribute. The unused Sdk.Logs and Sdk.Web imports can go. On .NET, behaviour stays exactly as it is now. A test should run RemoveClickOnceDeployment under Mono and confirm it does not throw. Under .NET it should check that the result still follows IsNetworkDeployed.